Several static fields in GasMarts spell out their collection types with the full System.Collections.Generic namespace. Neighbouring fields, such as the list of Mart, use the short names. The mix makes the declarations noisy and inconsistent. These fields should read like the rest of the class, with no change in behaviour.

In GasMarts, Clerks, siteY, roots, arrays and cut are declared with fully qualified System.Collections.Generic.List and Dictionary. `All` is declared as a plain List<Mart>. That one compiles, so the namespace is already in scope in this file, probably through a using directive. The long prefixes add nothing. I'll shorten them to List and Dictionary. Their element types stay as they are: the tuple shapes, the nint keys, the (int mesh, int sub) key for cut, and the vertex-array tuple in arrays. Their initialisers also stay as they are.

A local alias could have hidden the long name, but it is pointless when the short name already resolves. The one risk is a different type named List or Dictionary coming into scope and taking precedence. The existing List<Mart> declaration suggests that doesn't happen here, but I'll confirm the file still compiles. No callers change, since the field types are identical. A test has nothing new to pin down beyond a clean build and the existing behaviour.